In UnzipFiles, the loop variable that holds each zip archive path is named `description`, which misleads anyone reading the extraction code. It should be renamed so it plainly names a zip file path. Extraction must behave exactly as it does today.

UnzipFiles loops over the zipfiles array, opens each archive with ZipStorer.Open in read mode and reads its central directory. It builds the target folder by combining helpPath with the archive's file name minus its extension, so Help\de\sfdc.zip goes to Help\de\sfdc. The loop variable is called `description`, but it holds an archive path and nothing like a description. That makes the Open call and the folder-name calculation look as if they work on some unrelated text, which is confusing during maintenance.

I'll rename it to `zipFile` to match the `zipfiles` parameter and every place it is used in the loop body. This is a pure rename with no change in behaviour. The variable is local to the loop, so nothing outside the method needs to change. I'll still scan the rest of the loop body, which isn't part of this edit, for any further use of the old name so the build stays clean. Existing extraction behaviour, including the per-archive folder naming, is what any test should keep confirming. The rename itself needs no new test.